Shelling a box that is open at one face should give the box minus a smaller inner box. For example, a 2 × 3 × 4 box opened at its top with a 0.25 wall should leave the five outer faces, five inner faces set 0.25 inside them, and four rim faces. That is a closed solid of 24 − 1.5·2.5·3.75. The offset code may not produce this clean result when planar faces meet along straight edges. It can leave extra or missing faces, or an inexact volume. Shelling boxes and other planar parts must give exactly this solid.

Right now IwOffsetExecutive copies each face that is not a shell face into the offset brep, swaps in its offset surface and calls LiftEdges on that copy straight away. Afterwards it passes every manifold edge between two offset faces to the IwOffsetGeometryCreation. That step mates, trims or extends the two offset edges, or returns a bridging surface that becomes a face. For two planes meeting at a straight edge the answer is already known: it is the line where the two offset planes intersect. Leaving it to the generic per-edge handling probably lets the two lifted edges disagree. At a corner where three planes meet, each edge is fixed on its own. That can end up as a bridging face or an unsewn gap where there should be a clean mitre.

My plan is to record each input face and its offset copy first, without lifting anything yet. Then, for the straight edges between planes, I set the trim curves to the intersection lines of the neighbouring offset planes. Only after that does LiftEdges run on all copies. The edges handled this way go into a set, and the later loop skips them alongside the non-manifold edges. I choose this over trying to make the geometry creation smarter about planes because the creation sees one edge at a time, while the mitre needs both faces in hand before lifting. Edges that touch the left-out shell face, and edges involving curved faces, still take the old route. The rims come from that route.

For the test, the box helper only builds 10 × 10 boxes. I will give it optional width and depth that default to 10, so the existing tests do not change. A box that is not square, 2 × 3 × 4, catches any mix-up between the x and y offsets. The test picks the top face by its vertices sitting above 3.99, runs the shell command with a 0.25 distance and accepts it.

The test should pin down three things. The face count must be exactly 14, so no stray bridging faces appear. The result must pass IsManifoldSolid. The volume must equal 2·3·4 − 1.5·2.5·3.75 to six places.